The weapon source files don't build against the current Abronium API. They still import namespaces that are no longer used or available, and after a shot the fire routine calls an owner method that no longer exists. The weapons need to compile again and keep their firing behaviour.

In this weapon's fire path, the owner's IsSelected() value drops by Ammo through SetLargestDimension. Then, if Ammo is positive, the routine calls Owner.EnergyNewTextAdd(). That member is no longer on the owner type. The call that fits here is probably DelayHealthRegen, so spending energy on a shot pauses regeneration. I'll swap the call and keep the Ammo > 0 guard and the fire-sound handling after it exactly as they are. The AbroniumHelpers, AbroniumGameStateClubGui and AbroniumObjects usings look stale, and they are stale the same way in the sibling weapon files, so they should come out everywhere.

The other files need the same renames. GetTextScoreManager().SetText becomes GetCombo().RegisterHit, GetSystems becomes GetRopeGun, and the GameRoot device accessor, the map field and a few enum values change too. I'd rather follow the current API than add shim methods under the old names. A test should fire with positive and zero Ammo and check that regen is delayed only in the first case.